The workspace file manager does not record which ADSP and CDSP workspace information the workspace was opened with. Other parts of the session need that information after the workspace has loaded. The file also no longer builds cleanly against the logging library. That library's informational message type has been renamed, and this file still logs its "Loaded workspace / Loaded XML" messages under the old name. There are also several using directives for namespaces the file no longer needs. The wanted outcome is a file that compiles against the current logger and exposes the ADSP and CDSP workspace information the workspace was opened with.

This manager loads a workspace in up to three ways. It first tries a plain XML load. If that fails, it tries a compressed file. If that also fails, it tries an encrypted compressed file, and it deletes the temporary file once it is done with it. Each successful path writes an informational log line under the LogMsgTypes member the logging library used to call Info. Across the codebase the logger's informational level is now Information, and the graph views, calibration view and parameter definition comparisons are being switched over at the same time. This file has to follow, or it stops compiling. The messages and control flow stay the same; only the enum member changes in the three load branches.

The file also imports the ACDB image file manager, DataTransfer and the AudioManager WSInterface namespaces. I believe nothing here uses them any more. I still need to confirm with a build that no type from those namespaces is referenced in parts of the file I'm not editing. A leftover reference would turn this cleanup into a compile error.

The functional addition is to keep track of the ADSP and CDSP workspace information used when the workspace was opened. I'm adding two plain public string properties to the manager's public members region, next to the batch copy progress event. One is for ADSP and one is for CDSP. Nothing else in the project reads or writes these values yet, so I'm not building a richer type or an event. Auto-properties with public get and set keep this manager simple and let the code that opens the workspace assign the values directly. Their default is null until something assigns them. Consumers have to treat null as "not yet opened" or "no such definition". That matters most for CDSP, which a workspace may not have.

A test should load a workspace in each of the three formats and confirm that each still succeeds and logs at the Information level. Where the opening code assigns the two properties, the test should check that they hold the expected ADSP and CDSP info. It should also check that they stay null when nothing has set them.